In GCM mode, finishing an encryption never produces the computed authentication tag, so callers cannot get the tag they need to store or send with the ciphertext. When decrypting, the stored tag given to the context gets overwritten after the final block. The tag should be read back only when encrypting.

In the final-block path of GcmCryptoTransform, the code calls context.Finish(), runs RunTransform, and then calls CaptureTag. CaptureTag currently returns early when IsEncrypting() is true, so it only assigns Tag from context.ReadOutput() during decryption. That is backwards. When encrypting, the context computes the tag and it has to be read out. When decrypting, Tag already holds the expected tag that was given to the context, and replacing it with whatever ReadOutput returns loses that value. The comment above the call describes the same inverted behaviour.

The fix is to negate the guard so the tag is captured only when encrypting, and to correct the comment so it matches. I keep CaptureTag as a separate helper and leave the call site as it is.

A test should encrypt and check that Tag is set to the computed tag once the final block is done. It should then decrypt with a known tag and check that Tag is still that same value afterwards.